The R25 self-test check that a save record stays out of selftest.log only asks whether selftest.log exists in the log directory. The self-test's own log can legitimately exist there, so the check can fail even when save logging is correct. It should check that the save record never appears among the self-test's log lines.

Today R25 sets TALROLOR_UI_LOG_DIR to a directory, calls SaveLog.Write with an "ev" of "w4-r25", and checks three things. The returned file must sit in that directory and be named save-…. The file must contain "w4-r25". No selftest.log may exist in the directory. The last part tests the wrong thing. The claim is that the save record goes to its own file, not that selftest.log is absent. selftest.log is built from SelftestConsole's lines, and it can probably end up in the same log directory during a run. A missing file proves little, and a present one is not a failure.

I am keeping the first two checks. I am replacing the existence test with a check that SelftestConsole.Buffered does not contain "w4-r25". Checking that buffer is more direct than reading selftest.log from disk, which may not be written or flushed at that point. I still need to confirm that Buffered's Contains does a substring search over the text and not an exact match on whole lines. An exact-line match would pass trivially and hide a leak. The message text stays the same.